Callers of the enum helpers in the Utility namespace must write EnumHelper.GetEnumDescription(value) and EnumHelper.EnumTryParse<T>(text, out result) in full. They want to call these directly on the value or string, as value.GetEnumDescription() and text.EnumTryParse<T>(out result), so that call sites read more naturally.

EnumHelper is a plain, non-static class that holds only static helpers. GetEnumDescription takes an object and returns the DescriptionAttribute text of the field whose name matches e.ToString(), or else ToString() itself. EnumTryParse<T> takes a string and an out T. C# allows extension methods only in a non-generic static class, with a this modifier on the first parameter. So I make the class static and add this to both parameters. I could add separate wrapper extension methods instead, but that would give each operation two entry points. Existing calls written as EnumHelper.Method(...) still compile unchanged. The catch is that any code that creates an EnumHelper instance or derives from it will now fail to build. That probably doesn't exist, but I need to check.

Since GetEnumDescription extends object, it will appear in IntelliSense on every type. That is noisy, but it is still correct, because a non-enum simply falls through to ToString(). Calling it on a null receiver still throws, as it does today with a null argument. The documented behaviour of EnumTryParse for a null string (false, with default(T)) also stays the same under extension syntax. Tests should cover both call forms: a described member, a combined-flags value falling back to ToString(), and EnumTryParse with a null string and with a non-enum T.